The customer forms test `modus` against bare numbers like 1, 2 and 3, so a reader cannot tell which mode each check means without tracing it elsewhere. These checks should use named modes (new, edit, read-only view) so the intent is clear and the forms stay consistent.

In this file, `modus` is compared with the literal 3 in two places. One decides whether `btPflVersNrNew` is enabled next to the other edit controls. The other guards change tracking in the value-changed handler, where `!isSetUp && modus != 3` sets `isValueChanged`. The comment there already calls modus 3 read-only, so the number carries meaning the code never states. The sibling forms use the same numbers for new (1) and edit (2). I'm replacing the literals with `MODE_VIEW` here and with `MODE_NEW` and `MODE_EDIT` in the other forms. I need to confirm those constants are declared where these forms can see them and that their values match the old numbers.

I'm leaving `pflVersNrModus == 2` alone. It is a separate state for the insurance-number editor, not the form mode. Folding it into the same names would confuse the two.

Behaviour must not change. A test should show that in view mode the New button stays disabled and edits never mark the record changed, and that outside view mode both behave as before.